In the results form, a few local variables have names that say nothing or mislead. The overall verdict text built from the results is held in a variable called temp1. In the trench initialisation, the factory object is called modeDePose, which reads like the mode itself and clashes with the ModeDePose type. The trench instance is called auTranchee. This makes the result display and the trench setup harder to follow. I want these locals renamed so each name says what it holds, with the form's behaviour left exactly as it is.

In the result display, the string from _resultats.ConclureLesResultats(out couleur) goes into temp1. When nUpHauteurDeCouverture is below 0.8, that string is overwritten with "La sécurité d'emploi n'est pas satisfaite." and couleur is set to ThemeColor.FailColor. The string is then appended to message followed by two newlines. I am renaming temp1 to conclusion, because it is the overall conclusion that the cover-height override replaces. In InitilizeTranchee, the ModeDePoseFactory instance is named modeDePose. That sits awkwardly beside the enum access ModeDePose.eModeDePose.Tranchee, so I am naming it modeDePoseFactory. The cast result auTranchee becomes tranchee. The five fields it fills stay as they are: _groupeDeSolEnPlace, _groupeDeSolEnrobage, _retrait, _blindage and _qualiteCompactage.

I keep this to local names only. The method name InitilizeTranchee is misspelled, but renaming it would touch its callers, and those need a separate look. The cast uses obj as Tranchee, which gives null if the factory ever returned some other type. I leave that as it is so this change stays behaviour-neutral. Restructuring the cover-height override is out of scope for the same reason. The comment above the override stays accurate: the overall message and colour can still disagree with the per-result colours set through ConclureUnResultat.

Since these are locals, nothing outside the two methods refers to them. The compiler will catch any use I miss. A test would pin behaviour, not names. With a cover height below 0.8, message should start with the failure sentence and couleur should be FailColor. At 0.8 or above, the text from ConclureLesResultats should pass through unchanged. After InitilizeTranchee runs, the five fields should match the trench defaults from the factory.